On phones, the animated popups (custom, positive, negative, not-enough, unassign) misbehave once they close. The close method returns before the slide-down or fade-out has finished. Each popup also keeps responding to size changes after it is hidden. Closing should finish the animation before the caller continues, and a hidden popup should stop reacting to layout changes.

Today the close path starts the phone slide-down (TranslateTo to the popup's Height over 400 ms) or the fade-out animation through MainThread.BeginInvokeOnMainThread. That call does not wait for the work to finish, so the surrounding async method returns straight away. Anything the caller does next runs while the popup is still animating. In the phone branch of the other code block, the popup's TranslationY is set to its Height. The OnPopupSizeChanged handler stays attached there. It probably exists to keep the popup positioned when its height changes, so it keeps firing after the popup should be off-screen and can move it back.

My fix is to await MainThread.InvokeOnMainThreadAsync, which still dispatches to the UI thread but lets the awaited method finish only after the lambda does. In the phone branch that means after TranslateTo. In the fade branch, Commit does not wait for the animation, so that path probably still returns early; I need to check it. I also unsubscribe OnPopupSizeChanged right where TranslationY is reset. The same edit goes into every popup class. A test should show that close completes only after the slide finishes on phone, and that a later size change does not move a hidden popup.